The menu's mountain bob animations are named misleadingly. All three looping pairs are called "Mountain1...", with a trailing digit telling them apart. So the routines that move Mountain2 and Mountain3 look as if they belong to Mountain1. That makes the menu script hard to read and easy to break when someone tweaks one layer's motion. Please rename them so each name says which mountain it drives. The start-up call site and the completion callbacks should stay consistent. The behaviour must not change: same targets, distances, durations and easing for each mountain.

In the menu script's start-up sequence there are three calls, Mountain1Animate1, Mountain1Animate2 and Mountain1Animate3. Each starts a looping pair of LeanTween moves. The "Animate" half moves its mountain to a z offset of Screen.height times a small factor: 0.05 for Mountain1, 0.04 for Mountain2, 0.03 for Mountain3. The "Animation" half moves it back to zero. Each half hands off to the other through setOnComplete with easeOutQuad, which gives an endless bob. Mountain1 and Mountain2 use 3 seconds per leg and Mountain3 uses 4. The bug is only in the names. The "Mountain1" prefix is repeated on every method, and a trailing digit picks out the actual target. So Mountain1Animation3 really drives Mountain3.

I'll put the mountain number in the prefix: Mountain1Animate/Mountain1Animation, Mountain2Animate/Mountain2Animation, and Mountain3Animate/Mountain3Animation. That matches the field names the methods already use. Another option is to fold the six methods into one parameterised routine that takes the GameObject, offset and duration. That would cut the duplication. But setOnComplete takes a parameterless callback here, so it would need closures or a different overload. That changes structure I'd rather keep untouched in a plain readability fix. A rename carries no behavioural risk.

The key to getting this right is that every reference moves in step. That means the three calls in the start-up method and the six setOnComplete arguments, where each half must point to its own partner. If one callback still named the old method, the build would fail. If a rename crossed wires, one mountain's leg could chain into another's tween, and its loop would stop or run double. The methods are private, with no access modifier. Unity will not call them by name the way it calls Start or Update. Whether anything outside this class calls them, for example by string through SendMessage or Invoke, still needs a quick search across the project before I commit to the new names.

Nothing observable should change, so a check should confirm three things. Each mountain still oscillates between zero and its own offset. The durations stay 3, 3 and 4 seconds. Each loop keeps running across several cycles without stalling or mixing targets.